Game progress and game settings both store an AdditionalData value, but they share one saved slot. Saving one overwrites the other, so either value can be lost after a save and reload. Each should persist independently, and the saving test should show it.

Today the progress save and the settings save both write their AdditionalData under the same "AdditionalData" PlayerPrefs key, and there is even a comment admitting that saving either one overwrites the other. In the saving test, progress is saved first and settings afterwards, so whichever is written last wins. With distinct values, one of them would come back wrong after reload. I keep the progress key as it is, so existing players' progress data still loads. I move settings to a separate "SettingsAdditionalData" key in both Load and Save, and I drop the outdated comment. Probably any settings extra data saved under the old key is lost, and that seems acceptable.

The test in SavingTests should pin this down. It sets AdditionalData to "progress" on the progress object and "settings" on the settings object, saves both, and reloads. It then asserts that each value comes back unchanged. Using two different strings is the key point, because it catches any overwrite in either direction.